The local host can only launch the arena as the ordinary PvP arena. There is no way to start it as the ranked competition's arena, so that game type cannot be run or tested locally. I want a host command-line option that starts the arena in competition mode. The plain `--arena` option should keep its current behaviour.

Today, when options.Arena is set, Program starts LocalMaster on PvpMasterIp/PvpMasterPort. It builds Msf.Args with the master IP, master port and assigned ArenaPort only. The arena's game type is read from the -msfGameBattleType launch argument: 0 is the PvP arena and 1 is the ranked competition's. Because Program never passes that argument, the arena is probably always in its default mode. I am adding an integer ArenaBattleType to Options and a --arena-pvt switch that sets Arena and ArenaBattleType = 1. Program then always appends -msfGameBattleType with that value. Passing 0 explicitly for plain --arena makes the mode visible rather than relying on the default. A plain integer matches the argument's own form, so I don't see a need for an enum here.

The test harness HostRun needs an arenaBattleType parameter, defaulting to 0, that flows into Options. Existing arena tests keep their behaviour. A test should pin that a run with arenaBattleType 1 reaches the competition game type.

Separately, TraditionalCompetitionTime.IsDuringTheRegister checks against RegisterEndTime(0). That disagrees with the entry boards, which use RegisterEndTime(ChallengeJump), so in the preliminary week registration would close a week early. It should use ChallengeJump too, with a test on the deadline boundary.